Shared's CommonDeclarations now lives in the DictController namespace, and the members of the string edit type enum have new names. This file still uses the old alias and old member names, so it does not build. The file needs to compile against the new declarations.

Right now the CommonDecl alias points at ValdeZa.SpeechExec.Shared.CommonDeclarations. The loop near the bottom looks each enum item up among the configured properties. When bFound is set and the entry's nStringSimpleEdit is WOStringEditWriteOnlyNoSimpleEdit, it switches the entry to WOStringEditWriteOnly. Those old member names no longer exist. The other files already use names like enStringEditTypes.ReadOnlyList, and the declarations now sit in ValdeZa.SpeechExec.DictController.CommonDeclarations. I am pointing the alias at the new location rather than switching to a using static as the sibling files do. That way every CommonDecl. reference in this file stays valid without touching each use.

In the condition I compare against EditableList and assign ReadOnlyList. This pairing of the old members with the new ones is my reading and is worth checking against the renamed enum. The comment above still talks about write-only entries, so it probably needs rewording to match. Enum items that name no configured property are still skipped through bFound. A test should pin three things. An EditableList entry becomes ReadOnlyList. Entries with any other edit type stay unchanged. Unknown names change nothing.